Enemies bounce the wrong way off walls: hitting a wall on one axis flips their movement on the other axis, so they slide into or along the wall instead of reflecting off it. Also, while the alive-delay check is false, the enemy is not kept at its stored position and can end up elsewhere.

In the wall-bounce code, `_i` is built from per-axis clearance checks, with 2 added for one axis and, probably, 1 for the other. Today `_i == 1` negates `movePos.x` and `_i == 2` negates `movePos.y`, so the axis whose step is clear is the one that flips. That is backwards: reflecting off a wall means negating the blocked component and keeping the free one. I swap the two branches and reword the comment to say the blocked axis is negated. The `_i` of 3 or 0 case, where the whole move is reversed, stays as it is. A test should place an enemy against a wall on each axis in turn and check that only the blocked component changes sign.

In the alive-delay update, `avlieDelayCheck` is copied from `_aliveDelayCheck`, but nothing keeps the transform in place when that flag is false. I write `_pos` back to `myTrans.position` in that case, so the enemy holds its stored position while the check is false. I still need to confirm that `_pos` is the intended anchor and not a stale value.